The survey summary shows two kinds of wrong answers today. When a contact gives a city and a zip but no state, the address line drops the city and shows only a leading space and the zip. A multiple-choice answer also lists choices that were never picked whenever a choice's id appears as a substring of a saved id. For example, an answer saved with 124 also shows the choice with id 12. Canvassers review this summary before submitting, so it should show what was actually entered.

The summary's address line has four branches. With city and state it gives "City, ST zip". With only city and zip it should give "City zip", but the code joins $STATE (empty) and $ZIP, so the city is lost. The fix is to use $CITY in that branch, and I'm updating the comment that currently describes the bad output. The choice answers in QuestionAnswerViewModel filter with encodedAnswer.Contains(x.Id.ToString()). That is a raw substring test, so id 12 matches inside "1244" or inside a list like ["4","1244"].

The stored format settles the matching rule. A single choice is saved as its bare id, and several are saved as a list of quoted ids such as ["4","9"]. So a choice matches when the whole encoded value equals its id, or when the encoded value contains the id wrapped in quotes. I considered parsing the list as JSON. That costs more and would need error handling for the "other" text, which goes down a separate branch anyway. The quoted check is exact for both formats I know about. The "other" path is left alone.

For the test I want one walk through the whole survey that pins both bugs. In setup I renumber answer 1244 to 12, so that "Donate supplies" has an id that appears as a substring of the saved Volunteer ids. The summary must still show "Knock doors, Make calls" and must not contain "Donate supplies" anywhere. The contact step now types City_Entry Bristol and Zip_Entry 19007 with no state, and the summary must show "label: Bristol 19007". The existing required-field refusals and the submit back to HomePage stay as they are.